In `GetTimestampText`, the local "now" value is stored in a variable called `offset`. That name suggests a time-zone offset or a duration, not the current local time. Anyone checking the year, day, hour, minute and second comparisons has to keep translating it. I want the name to say what the value is, with no change to the text the method returns.

The method converts `timestamp` and `now` to local time. It then compares year, day of year, hour and minute to choose a full date-time, a month-date-time, a time string, or an elapsed-minutes or elapsed-seconds message. The local timestamp is `local`, but the local current time is `offset`. That reads like a UTC offset or a difference between the two values. The comments that explain the subtractions, such as "stamp 10:05, now 10:12 gives 7", talk about "now", so the code and the comments use different words for the same thing. I will rename it to `localNow`, which pairs with `local` and matches the comments. I keep `local` as it is because it is already clear, and renaming both would only add churn.

This is a pure rename. Every comparison, subtraction, format call and resource key stays the same, so there are no new edge cases. The `QuataTix.ViewModels.DataExchange` counterpart has opaque `dateTimeOffset`/`dateTimeOffset2`/`num` names in `GetTimestampText` and `GetExpiryText`. I will give it the same `local`/`localNow`/`minutes`/`seconds` names so the two copies stay easy to compare. Tests should confirm that each branch still returns the same output as before: a different year, a different day, a different hour, a minute difference and a second difference.